SwipeMenu sets its default values (no tracked finger for SwipeID, 20 for minMovement, 5 for rotationAmount) in an explicit constructor on a MonoBehaviour. That is unusual for Unity components and hides the defaults from anyone reading the field list. The defaults should sit with the fields, and behaviour should stay the same.

Right now SwipeMenu declares SwipeID, minMovement and rotationAmount with no values and assigns them in a public parameterless constructor: -1, 20f and 5f. The doc comment on SwipeID says -1 means no finger is being tracked, so that starting value matters for Update. Unity creates MonoBehaviours itself, and constructor logic on them is easy to miss and unidiomatic. Field initializers are the usual way to give serialized public fields their defaults.

I'll move each value onto its field declaration and delete the constructor, so the component has no explicit constructor at all. The values stay -1, 20f and 5f, so runtime behaviour should be unchanged. Values already serialized on existing instances override these defaults either way. Other files in the project probably get the same treatment, and they need a look for any constructor that does more than plain assignment. A check should confirm that a freshly added SwipeMenu starts with SwipeID -1, minMovement 20 and rotationAmount 5.